The shipped seed now includes a membership plan and its retail item, but the membership sale test still invents its own plan and till item with hard-coded keys and PLU. It therefore never checks that the item customers actually get can be sold and then found by card. The test should take the membership item exactly as the person screen offers it under "Memberships to add", sell it to a person, and find the card. The other people tests, which assume they define every plan themselves, should keep starting from a seed without the shipped plan.

Right now MembershipSaleTests has its own MembershipServer whose Seed writes a plan into "memberships" and a matching RetailItem row, with the constants Plan, Item and Plu chosen by the test, plus the buyer in "persons". The fact then adds CachedItem(Plu) to a sale, puts the buyer and the reference "AP-0001" on the line, completes the sale through PosTransactionController and searches cards by that reference. This proves the sale path works for a plan the test built. It says nothing about the plan that now ships in the seed.

I want the test to get its item the way the person screen does. So I'll drop the plan and item rows and the Plan, Item and Plu constants, and keep only Buyer and the person row. The fact will create the MembershipAPI first and call Get_RetailItems. It asserts there is exactly one item and sells it by its PluCode through CachedItem. Asserting a single item also checks that the seed offers one membership to add and not zero or several. The card checks stay as they are: Fk_Person is the buyer and MembershipName is "Annual pass". That name probably matches the shipped plan, and I should check it against the seed. I could look the item up by name or by the old PLU, but that would tie the test to numbers the seed owns and skip the screen's own query.

The rest of the people tests run against PeopleServer, whose comment says no membership plan is set up there. That is no longer true of the shipped seed. Their plan counts and lookups would pick up the shipped plan unless PeopleServer removes it. So PeopleServer gets a Seed override that clears every row from Store["Membership"], and its comment should say it uses the shipped seed minus its plan. This table name differs from the "memberships" key the sale test used, so I need to confirm which one the shipped seed fills. I also need to confirm the base seed still runs for MembershipServer even though it overrides Seed, because otherwise Get_RetailItems comes back empty.

The test should pin down three things: the screen lists exactly one item, a completed sale of that item finds a card by its reference, and that card belongs to the buyer under the expected plan name.